String-typed parameters (for example a block's state text) cannot be stored or read back as text. The variable-value table forces every value to a double, so text is lost or turned into a number. String values should round-trip as text, while numeric parameters keep working unchanged.

Right now the typed data table in Modes.DataAccess declares its "value" column as double. The getter for the value property casts this["value"] straight to double. The write path calls Convert.ToDouble on every value, and the read path turns a stored number back into a string for ModesValueType.String. So a string parameter can only ever hold something numeric, and real text such as a state description cannot survive. I'm changing the column to typeof(object) so a row can carry either a double or a string. The numeric getter then has to use Convert.ToDouble instead of a direct unbox. Otherwise a value that comes back boxed as a different numeric type, or arrives through the object column, would throw InvalidCastException.

The same column change is needed in the sibling dataset. Several other places must follow. On write, the code stores a string when the parameter's value type is String. The DB parameter type is chosen from the runtime type, DbType.String or DbType.Double. The read query uses +v.value so the value comes back as stored, not coerced by the column type. ToModelValue returns text for String parameters. A test should check that a text state round-trips through save and load, and that numeric values still come back as numbers.